In the Snow slice's chasm handling, each branch that resizes the ground pieces first copies the part's localScale into a temporary `scale` variable and then immediately copies that into `newScale`. The extra variable serves no purpose, makes the three branches noisier to read, and in the middle-chasm branch it gets reassigned for the second ground part, which looks like it matters when it does not. I'd like this tidied so the scaling reads directly. Ground sizing and positioning must behave exactly as before.

In each of the three span branches (chasm at the left edge, at the right edge, and in the middle), the code reads `slice.alternateMaterialParts[0].localScale` into `scale`, copies it into `newScale`, calls `Scale` on `newScale` with a lane fraction, and writes `newScale` back. `scale` is never read again after the copy. The middle branch reassigns `scale` from `alternateMaterialParts[1]` and copies it into `newScale` the same way. Because Vector3 is a value type, `newScale` already holds its own copy, so the intermediate variable adds nothing. It only hints that the original scale is kept for later use, and it isn't.

I'll initialise `newScale` straight from `localScale`. In the middle branch I'll reassign `newScale` from `alternateMaterialParts[1].localScale` for the second ground part. There is no need for a second variable, because the first part's scale has already been written back by that point. I am not factoring the repeated "scale x by a lane fraction" into a helper. The middle branch computes different fractions from the two edge branches, which share one, and the branches then shift the position in different ways, so a helper would barely shorten anything, and I want this to stay a pure local cleanup.

The change does not alter behaviour. The fractions, such as `(walkability.Length - span.width) / walkability.Length`, the position adjustments and the write-backs all stay the same. Nothing outside this method refers to the removed local, so no other code needs to change. Any test here would only need to confirm that the ground part scales and positions for left, right and middle chasms come out the same as before, for example 6/8 x-scale with 8 lanes and a width of 2.